The field-validation method in this solver is hard to read. Its local flag is named `ok`, but it becomes true when the other field conflicts with the new value, and that is exactly when the user is asked to clear the other field. Anyone reading it gets the meaning backwards. The root-finding routine for the angle from C and M also evaluates the function at the upper bound and throws the result away. I want the code to say what it means and drop the wasted work, with no change to what users see or to computed results.

Right now the validation method starts with `ok = false`. For each pairing of the field being set with `other`, it sets `ok` from a comparison between the other field's SI value and `newVal.SIValue`. For example, when setting R, the flag becomes true if M is at least the new value or A is strictly greater than it. At the end, if `ok` is true and `PromptToClearIncompatibleField` is declined, the method returns false. So a true flag means "these two values cannot coexist", which is the opposite of what `ok` suggests. The A-with-M and A-with-I cases do nothing and leave the flag false. The fiMembers case returns false on its own condition before the flag is ever checked.

I could invert the flag so that `ok` really means valid. That would mean negating every comparison and getting each boundary right: `>=` becomes `<`, `>` becomes `<=`, and so on. It would also mean flipping the final test. That is a lot of room for an off-by-equality mistake on bounds that matter for geometry. Renaming the flag to `incompatible` keeps every comparison character-for-character identical. Only the name changes, so behaviour is preserved by construction. This includes the strict versus non-strict edges, such as R against A using `>` while R against M uses `>=`, and I against R using `<=`.

In the bisection, `fx0` is computed at the lower bound of 1e-10 and is presumably used as the loop runs. The call at `x1`, which is π, has its result discarded. `Function_for_a_From_C_and_M` looks like a pure numeric function, but I should confirm it has no side effects before dropping the call. If it is pure, removing the call changes nothing except skipping one evaluation. The bounds stay as they are. Sibling solvers have the same pattern of an unused upper-bound evaluation and other small dead locals, so they get the same tidy-up alongside this one.

A test should pin down the validation decisions at the boundaries. For each pair that has a check, it should cover values equal to, just above and just below the other field. It should assert whether the clear-field prompt is raised and what the method returns when the prompt is declined. It should also confirm that the A-with-M and A-with-I cases never prompt. For the solver, a few C and M inputs should produce the same angle as before within the existing tolerance.